Admins cannot reliably list or open the knowledge assessments they created. The list mapping fills fields under names the list response no longer matches, and the detail lookup may not be wired up. An admin should see their assessments with assignees and open one with its score details.

The Assessment-to-KnowledgeAssessmentListResponse map still targets the old member names: TrainingName, AuthorName, LinkedPaths, LinkedTrainings, Category, Assignees, and TeamName, DepartmentName and LocationName for the id lists. It also ignores LinkedTrainingList, LinkedPathList, VirtualText and CourseCode. The response now uses LinkedCategory, CreatedByName, LearningPaths, Trainings, Categories, UserIds, TeamIds, DepartmentIds and LocationIds, so the map has to follow. I keep every source expression as it is. The id lists stay null when empty, as the comment above the map says, and the category string still joins the distinct non-deleted training categories. The profile constructor probably also has to call ConfigureMaps5 so these maps get registered at all. The other ConfigureMaps calls already run, which would explain why only this path breaks.

A test should work end to end. An admin assigned to a one-question assessment calls GetAllAsync with page 1 and size 10. I expect exactly one item whose Id matches and whose UserIds holds one entry. GetByIdAsync should then succeed and report TotalScore 10.